On some consoles, starting the game crashes during window setup because resizing the console buffer throws an exception. The console window should still be sized and centred as it is today, and the game should carry on starting instead of terminating.

Right now the setup code does three things in order. It centres the console window with SetWindowPos at the pixel bounds plus two cells. It then calls Console.SetBufferSize with the bounds divided by the cell size, plus one. Last, it resizes the window to the pixel bounds plus twenty cells. Console.SetBufferSize can throw when the host will not accept the requested buffer, for example when it is smaller than the current window or when there is no classic console attached. Nothing catches that exception, so it takes down the whole process before globalScaleX and globalScaleY are ever computed.

The buffer size is a nicety, while rendering depends only on the scale values computed afterwards. So I wrap only that one call in a try with an empty catch and let the code that follows run unchanged. I am not checking the buffer limits beforehand, because the limits vary by host and guarding them correctly is fiddly. I should still look at whether other Console sizing calls elsewhere need the same protection. A test should check that setup completes and the scales are set even when SetBufferSize fails.